In the file-attente (queue) view, the ticket rows built from the data template can fail to pick up the grid cell style that sets their column layout. Rows should reliably get that style wherever the template is instantiated, so the ticket columns line up under the header.

Right now the "GridCellStyle" style, with its ColumnDefinitions setter, goes into scrollView.Resources. Inside the template factory the ticket row fetches it with GetResource<Style>("GridCellStyle"). That helper probably resolves against a different scope, or runs before the template's element is parented under scrollView. Either way, the style may not be found and the row keeps default columns. The root cause is a mismatch between where the style is stored and where the lookup happens.

I'll register the style on the page's own Resources. Then, when setting ticketRootContainer.Style, I'll resolve it with root.FindTemplateResource, the same way other template resources are probably found. That makes the lookup go through the template's root rather than a helper tied to another scope. I still need to check that FindTemplateResource walks up to page-level resources and that nothing else reads the style from scrollView.Resources. A test should build a templated row and assert that its Style is the GridCellStyle instance and that it carries the expected column definitions, including the width 38 column.